The message lookup chains equality checks like `message.MessageNumber == messageNumber == true`. This reads as if it tests something subtler than plain equality, and readers stop to work out the operator order. I want these conditions to read as simple equality tests, with matching behaviour unchanged: the same rows should match, first match in list order still wins, and the same message should come back.

In each branch that matches on a message number, the lookup compares `message.MessageNumber == messageNumber == true`. In C# the equality operator is left-associative, so this parses as `(message.MessageNumber == messageNumber) == true`. Equality between nullable integers is lifted and yields a plain bool, not a bool?. So the trailing `== true` adds nothing. It never turns a null into a match or a non-match. It just makes the reader wonder whether a tri-state value or some odd precedence is involved. Because the comparison already yields a plain bool, removing the suffix cannot change which row is returned.

I'll drop the suffix in the class+name+number, class+number, name+number and number-only branches. I'll leave the `IsNullOrEmpty(...) == false` guards alone, since they are a separate style question and rewriting them widens the change for no gain. The branches between these (class+name, and the ones without a number) probably deserve a quick look for the same pattern. A test should pin down that each number-bearing combination still returns the first matching row in list order, and that a row whose number differs, or is null where the model allows it, is not matched.